The headless harness always runs as a Production build, so the debug-only modes that a Development build offers (such as Valentines on level select) cannot be reached or tested. The harness's text dump of a scene also gives no sign of which sounds are playing. It should be possible to run the harness as a Development build through an environment variable, and the dump should list the sounds that are playing.

Main registers the scenes, loads the scene named in the first argument or AppModel.HomeScene, and steps one frame. It never touches AppModel.ActiveEnv. A Unity build carries its environment with it, but the harness has no build settings, so it is stuck in the default. To cover Development-only behaviour I read COLORSWITCH_ENV at the very start of Main, before any scene loads, and parse it into AppModel.Environment with Enum.TryParse. An unset or unparsable value leaves the default alone, so Production remains the normal case. A command-line flag would collide with the positional scene argument, so an environment variable is simpler.

Tests in the same process cannot use the variable. They set ActiveEnv directly, reload SettingsModel, and restore Production afterwards. Such a test should check that the Valentines mode is offered and that a level can be played and marked done.

In Show, each object with an AudioSource that is currently playing gets a marker naming its clip. I read a.clip.name only when isPlaying is true, because I expect a playing source to have a clip, but that still needs a check. Sources that are stopped stay silent in the dump, so it stays short.